When music is muted and a new track is started, its target volume is stored as zero, so unmuting later never brings it back. The music should keep its real target volume while muted and only play silently, so that unmuting restores normal playback.

Right now the play path builds ChangeMusicData with volume multiplied by zero when muteMusic is set, so the real target volume is lost before ChangeMusic or the fade-in ever run. Anything that later reads changeMusicData.volume, such as the fade-in loop or an unmute routine, only ever sees zero. I'd rather store the requested volume unchanged and apply mute at the point where the AudioSource volume is written. In the fade-in coroutine, the loop exits as soon as muteMusic is true, and the final assignment sets the volume to 0 when muted and to the target otherwise.

Muting partway through a fade is the edge case: the loop exits early and the volume drops to zero, which is what I want. The other places that set musicAudioSource.volume, probably ChangeMusic and the mute toggle, still need a look so they respect the stored volume the same way. A test should start music while muted, check that the source volume is 0, then unmute and check that the volume returns to the requested level.